The results display settings are meant to stay free of WPF so they can be stored and loaded with BinaryFormatter without the WPF assemblies present. They still are not. The combo box collections are exposed as WPF combo box item collections, and the settings class has helper methods that take and return combo box items. Loading the settings type in a process without WPF can therefore still fail. I want the settings class itself to name no WPF type at all. The dialog must fill and read its system and load case combo boxes exactly as it does now.

Today the two backing fields, `_systems` and `_loadCases`, are typed as plain `object` and marked `[NonSerialized]`. The comment above them says this lets the settings load without the WPF assemblies. That only covers half of it. The public properties `Systems` and `LoadCases` still return `ObservableCollection<ComboBoxItem>` and cast the field on every access. `FillComboBoxes` takes lists and dictionaries of `ComboBoxItem`. `GetSelectedLoadCaseItem` returns a `ComboBoxItem`. All of these are members of the settings class. When BinaryFormatter or anything else reflects over the type, member signatures can pull in the assembly that defines `ComboBoxItem`. So hiding the field types alone does not keep WPF out of the class.

My fix has two parts. First, I make the fields and properties `ObservableCollection<object>`. That drops the cast and the WPF name from the property signatures, and the fields stay `[NonSerialized]` and lazily created, so nothing about what gets stored changes. Second, I move `FillComboBoxes` and `GetSelectedLoadCaseItem` out of the class into a separate static class of extension methods on `ResultsDisplayConfigContentDlgData`, with the same names and parameters. Existing calls of the form `data.FillComboBoxes(...)` and `data.GetSelectedLoadCaseItem()` should still compile unchanged, as long as the caller sees the `BrareRio.Analysis` namespace. The new class lives in that same namespace, so this is probably already true, but I should check the call sites.

I considered moving the collections entirely out of the settings object and into the dialog's view model. That would cleanly separate persisted state from UI state. It would also mean rewiring the dialog bindings and everything that passes this data object around, which is a larger change than the problem needs. A WPF `ItemsSource` binds happily to an `ObservableCollection<object>`, and the displayed items are still `ComboBoxItem` instances, so the dialog should render the same. Keeping the collections on the object and only changing their element type is the smallest change that satisfies the requirement.

Because the element type is now `object`, `GetSelectedLoadCaseItem` has to turn the stored entry back into a `ComboBoxItem`. I use `as` rather than a hard cast. If something other than a combo box item ever ends up in `LoadCases`, the caller gets null, the same result it already gets for an out-of-range index. The index check remains `SelectedLoadCaseIndex >= 0` and less than `LoadCases.Count`. `FillComboBoxes` keeps its current behaviour. It clears and refills `Systems`, then clears `LoadCases` and fills it only when the case items hold the selected system index and that system holds the current `CaseMode`. Any other code that reads `Systems` or `LoadCases` and expects `ComboBoxItem` elements directly will stop compiling or will need a cast, so I need to search for those uses.

A test should pin down that the settings class exposes no WPF type. It can reflect over the fields, properties and method signatures of `ResultsDisplayConfigContentDlgData` and assert that none of their types come from the WPF assembly that defines `ComboBoxItem`. A second test should round-trip the settings through BinaryFormatter and check that `Styles` and the selected indices survive, while `Systems` and `LoadCases` come back empty. A small test of the extension methods should cover three cases: a fill with matching case items, a system index with no entry, and an out-of-range selected index returning null.